The coordinate and plotting code in TOkno is hard to read. Simple scale formulas are cluttered with explicit double casts. Boolean results go through an int flag set to 1 or 0 and then compared with zero. Temporary variables get copied into other temporaries for no reason, and the range-limiting helper is a doubly negated nested conditional. This makes the world-to-pixel mapping and the mouse handlers harder to check and maintain. I want this code to read plainly, with every mapping, clamp, plot and mouse-handler result numerically the same as now.

The class maps between real coordinates in the window Xp..Xk and Yp..Yk and pixel coordinates 0..Width and 0..Height. JednostkaX, JednostkaY, UstawPromienX, ex, ey, rx, ry, the aspect-ratio correction and the four bar, impulse, step and line plots all do this, and each one wraps Width, Height, loop indices or P.Length in a cast to double. The mouse handlers build their bool return through an int num that is set to 1 or 0 and then tested against 0. Przelicznik copies wK into wK2 and only uses the copy. WstawPunkt stores the new point in a local before passing it to WstawElement. ZakresInt clamps to ±200000000 with a ternary that negates both of its comparisons. None of this is wrong, but it hides what is meant.

The real risk in dropping the casts is integer division, so I check each expression's evaluation order rather than removing casts blindly. In JednostkaX and JednostkaY the divisor Xk - Xp or Yk - Yp is double, so Width and Height are promoted. In rx and ry, (Xk - Xp) * x is evaluated first and is a double, so dividing it by Width stays in floating point. The same holds for Podzial with (k - p) * i / podzN, for num3 * Width / Height under Math.Sqrt, and for num2 * num + num, because num is a double. The one place I have to confirm is Zakres / P.Length and Zakres / (P.Length - 1). These are only safe if Zakres is declared as a double, since an int Zakres would quietly truncate the slot width. The comment about Zakres=10 giving bars 2 units wide fits either type, so I check the declaration before touching those lines.

For ZakresInt I write the clamp directly: if w > num, return num; else if w < -num, return -num; otherwise return the cast. The original's !(w > num) is true exactly when w > num is false, so the branches line up, and this includes NaN, where both comparisons are false and the value falls through to (int)w in both forms. Negating 200000000 cannot overflow an int, and comparing a double with an int promotes the int, so the bounds are the same.

The boolean rewrites are direct. num5 != 0 with num5 set to 1 exactly when num != -1 is just num != -1. The handler results become ZmienPunkt(...) != -1, WstawPunkt(...) >= 0 and UsunPunkt(...) >= 0, and each call still happens once, inside the same button and modifier guard. Przelicznik writes wK.x and wK.y through the pointers only when they are non-null, as before, and returns the same value. WK2 is a struct, so the extra copy never mattered. The same tidy-up belongs in the companion files: Podzial gets the same cast removal, and WK2's negation becomes -x, -y. That last change is the one spot with a subtle difference, because negating +0.0 gives -0.0 where 0.0 - 0.0 gives +0.0. I expect that to be harmless for geometry, but it is worth knowing.

I am not touching the existing design choices: the flipped y axis in ey, the impulse plot stopping short of Zakres, and the open bar outlines. The comments describing them stay as they are.

Tests should pin the numbers in the comments: with Xp=-2, Xk=2 and Width=400, ex(1) is 300, and with matching y values ey(1) is 100. rx and ry should round-trip those pixels. ZakresInt should give ±200000000 for huge inputs and plain truncation inside the range. A plot with Zakres=10 and five values should have its bar edges at 0, 2, 4, 6, 8 and 10. Each mouse handler should return true only with the right button and modifier and a successful point operation.